The HitBtc connector loads no private account data. Asking it for user data returns at once without orders, trades, balances or positions, and the method for open positions does nothing. It also offers no way to place or cancel an order through REST. A HitBtc account connected to the terminal therefore shows up empty, and nobody can trade through it.

Loading user data should bring in the account's state for the configured market (spot or futures), and ordering and cancelling should work. Any failure should be reported to the user in readable, translated form.

Right now `GetUserDataAsync` takes the instrument list and the `isGetDealOrder` flag but has an empty body. `GetOpenPositionsAsync` is also empty. The terminal never receives orders, deals, money limits or positions from HitBtc. The REST private service is being filled in with spot and futures calls that return `HitBtcResultRequest<T>`, with Data null on failure plus the exchange's message and code. So the connector has to consume those results and turn them into terminal objects.

I will store `IsGetDealOrder` and work out the class code from `GetTypeMarket()`. Only instruments whose ClassCode matches that market get loaded, and the requests use `ShortName` as the exchange symbol. When the flag is set, I run open orders, user trades and history orders together for each symbol with `Task.WhenAll`, and walk the symbols one after another. That keeps the number of concurrent requests bounded. Firing everything for every symbol at once could run into rate limits. Balances are fetched whether or not the flag is set, because a terminal without money limits is useless even if deal loading is switched off. Positions are fetched only on futures.

Each fetch repeats the same failure handling, so I want one helper for it. It treats a result as failed when it is not successful or Data is null. It looks the code up in `_errorsRestApiTranslate` and falls back to the raw message, then posts the text to `_queueMessage`. When a client order id is supplied, it also posts an error order message, so the order form learns that its request failed. The text is built lazily through a `Func<string>`, so nothing is formatted on success.

Order mapping is shared between open and history orders. History statuses map as follows: Filled becomes Performed, Canceled or Expired becomes Cancel, and anything else stays Active. That is the same rule the socket side uses, which keeps REST and stream consistent. A performed order gets a remaining quantity of 0 instead of trusting the computed remainder. A null client order id becomes an empty string. Futures symbols pass through `HitBtcHelpers.CommonFormatSymbol`, and spot symbols stay as sent. Deals carry price times quantity as volume and keep the maker flag. Balances with a zero total are skipped so that empty currencies do not appear as money limits. Positions with zero quantity are skipped for the same reason.

Placing and cancelling choose the spot or futures call by market type. The algo order type collapses to Limit or Market, and the double quantity and price are converted to decimal. Both methods report only failures, because the accepted order comes back through the private stream. I pass `clientOrderId ?? string.Empty`, which means a failure always produces an error order message, even without an id. That needs `Connector.Models` for the result model. The message keys come from the existing language keys, and the symbol text borrows `LanguageBinanceKeys.ErrorSymbolNameKey`. Callers and the socket subscriptions are probably being wired elsewhere, and that still needs a look.

A test should pin down the spot round trip: placing an order, seeing it listed as an active order, cancelling it, and receiving money limits. It should drive the REST and socket classes against a terminal, because the connector's constructor depends on LanguageModel. Unit-level checks worth having are the history status mapping, the zero-total balance filter, the class-code filter on instruments, and that a failed placement posts a translated error message carrying the client order id.